The petrifying gaze skill's damage loop is hard to read and review. Its locals carry opaque names like num, num2, num3 and gameObject, so it is unclear which angle is the cone check and which is the facing check, or which damage value is the full hit versus the half hit. Several other skill classes have the same naming problem. I want these locals to say what they hold, with no change to behaviour: same cone and facing tests, same damage arithmetic and rounding, and the same living-shadow cleanup. Maintainers need to be able to tune and debug this skill safely.

The loop takes the objects returned by FindTargetsAround and first measures the angle between the caster's forward and the direction to each target. Anything outside half of angleForward is skipped. For targets inside the cone, a second angle between the caster's forward and the target's forward decides the branch. When that angle lies between 160 and 180 inclusive, the target is facing the caster. It takes baseDamage plus the status effect at index 1, and any of its living shadows that are also inside the cone are destroyed along with their fxCastLivingShadow. Otherwise the target takes baseDamage / 2 with the status effect at index 0.

Nothing here is broken in behaviour. The trouble is that the locals are num, num2, num3, num4, num5, num6, num7 and gameObject. In a block where two angles and two damage values sit side by side, those names hide the logic. The comments do explain the thresholds, but a reader still has to map each numbered variable back to its role. That is where mistakes creep in, for example swapping the cone angle and the facing angle while editing.

I'm going with a pure rename: angleToTarget, facingAngle, fullDamage, hpLostPercent, livingShadow, angleToShadow and halfDamage. I could also pull the duplicated damage pipeline into a helper, since the enrage, living-shadow and divided-we-stand adjustments appear once for the full hit and once for the half hit. But that pipeline also shows up in MudGolemSkill and OnePunchSkill with small variations. A shared helper would be a broader refactor with its own risk, so I keep this pass behaviour-neutral. hpLostPercent is reused in both branches because each lives in its own block scope, and it matches the name I'm using in the other skills.

Edge cases that must not shift: the inclusive bounds on both angle checks, and the integer halving, where an odd baseDamage like 15 gives 7. The order of the three damage adjustments matters because each rounds with Math.Round on the running value, so the order stays exactly as it is. The null check on each living shadow keeps its odd `!(x != null)` form. I could simplify it, but under Unity's overloaded equality the form is equivalent, and leaving it avoids any doubt.

The same renaming goes through the other skill files where the pattern recurs. In MudGolemSkill that means castingFx, castFx, spawnOffset, toTarget and hpLostPercent. OnePunchSkill gets castFx and hpLostPercent. MonsoonSkill gets caster, distance, hits, skeletons and enemyCount. The code-only renames carry no tuning-data or prefab changes, since locals aren't serialized. I should still build the whole project to confirm no name collides with a field or an outer local in the same scope. The C# compiler rejects a lambda parameter or nested local that shadows an enclosing local, so that risk is worth checking.

A test should pin the observable results rather than the names. With a fixed caster and a target just inside and just outside half of angleForward, only the inside one is hit. A target whose forward is opposite the caster's gets full damage and the index-1 effect. One at a facing angle below 160 gets half damage and the index-0 effect. With enrage, living shadow and divided-we-stand set to known percentages, the resulting damage integers should come out identical before and after.